When a record's CustomerFK points at a customer row that no longer exists, reading the CustomerCustomerFK navigation property crashes with an exception. Such a dangling reference should read as "no customer" (null), the same as an unset key, so list and detail code doesn't fail.

Today the CustomerCustomerFK getter returns null when CustomerFK is below 1. Otherwise it returns the cached _CustomerCustomerFK, or runs the tbCustomer lookup through DTO.Customer_X and takes element [0]. If the EntryID matches no row, that index throws, so one orphaned foreign key breaks any code that touches the property. I could guard with a count check before indexing, but that needs the concrete return type of Customer_X. FirstOrDefault works on any sequence and keeps the one-line expression. It does need System.Linq imported. The same [0] pattern sits in the other generated models, and they should get the same treatment.

Edge cases: on a miss the cache stays null, so each later access runs the query again. Callers that assumed a non-null result when CustomerFK is at least 1 now get null and probably need a look. A test should check three things: a missing EntryID yields null without throwing, an existing one returns that customer, and CustomerFK below 1 still yields null.